The main-view mode enumeration uses vague member names. EDeclarations and PrimitiveDocuments do not say which document view they mean, and ImportGateway does not say what the import step previews. Code that picks the default view or decides whether the main view can open should use clearer, view-specific names, with the same runtime behaviour, so the launcher logic is easier to read.

DefaultMainViewMode returns PrimitiveDocuments when the ShowPrimitiveDocumentsByKinds setting is true and EDeclarations otherwise. CanShowMainView in the BO class takes an ordered range check: MainViewMode must be above None and below ImportGateway. So the enum members carry meaning both as names and as positions. I am renaming them to PrimitiveDocumentsView, EDeclarationDocumentsView and EDeclarationDocumentsDataAccessImportPreview. Each place that names the old members has to switch to the new ones, or the build breaks. I update the launcher default and the upper bound in CanShowMainView together.

The risk is in the ordering. If the renamed import-preview member ends up somewhere other than where ImportGateway sat, or if members are reordered, the strict less-than check would start letting through a different set of modes. The rename must keep member order and underlying values the same. I also need to look for other callers, and for any serialized or configured values stored by name, because those would not resolve after a rename. A test should pin down that DefaultMainViewMode gives the primitive-documents view when the flag is true and the e-declaration view when it is false. It should also check that CanShowMainView accepts the two document views and rejects None and the import-preview mode.